Get-DrmInfo reports its errors badly. When -DestinationPath points at a folder that does not exist, the terminating error should name the 'DestinationPath' parameter and say the path does not exist. When reading or downloading a cluster's DRM dumps fails, the error should name the cluster as well as the underlying failure. Today these messages come out garbled or incomplete, so users cannot tell what went wrong.

In the destination check, ViCore.Util10.ExceptionHelper.NewInvalidArgument gets the resource key GetDrmInfo_InputParameters_NonExistingDestinationPath and only "DestinationPath". That is probably read as the parameter name, leaving the message's format placeholder with nothing to fill. The fix is to pass "DestinationPath" a second time as the format argument, so the text names the parameter. The two CreateClientSideException calls for GetDrmInfo_OperationFailed, one per failure path, pass client.ConnectionId and then ex.Message. The resource string most likely expects the cluster name first and the message second. So the exception text is shifted into the cluster slot and the message slot is left empty. I'll put cluster.Name before ex.Message in both calls. I'll fix the arguments rather than edit the shared resource strings, because other code may read those strings in the same format.

The destination path also trips on non-Windows hosts. Utils joins paths with a hard-coded backslash, so a path like "/tmp/x" becomes a relative backslash path. That separator should come from the platform. A test should run Get-DrmInfo against Cluster01 for the dump summary and for a two-file bundle. It should also check that a missing folder produces "'DestinationPath' parameter value: does not exist".